File backup runs do not record per-file results. After a run, the plan's status does not show how many files and bytes were uploaded or failed, and the run's report has no entry per file. Users need these counts and reports to see what a file-level backup actually did.

When an item finishes, the handler here raises its event and, if the status is Done, also raises FileBackedUp. Nothing updates the plan's Status counters or logs an OperationReport for the file. So file-level plan runs end with UploadedFileCount at zero and no report entries. The test expects UploadedFileCount to be 2 after the first run and 1 after a run where only one file changed. It also expects report files under $Reports$ for the plan.

I want the counting in one place where every upload item finishes. I restrict it to BackupFileWriter items, since the new FileVersionUpload derives from it, and to runs with a non-empty PlanId, so ad-hoc uploads that have no plan are not counted. A Done item adds to UploadedFileCount and UploadedFileSize. Any other final status adds to FailedFileCount and FailedDataSize, using item.FileSize. Every such item gets a report tagged with the PlanId. This check runs before the Done check, so existing FileBackedUp handlers still fire as before. I still need to check that scan-time failures are not counted twice.